Compiler warnings and analyzer hints clutter the device class. Several locals are computed but never read: the channel byte high and low values in the profile element getter and setter, and a hardware length in the profile-writing routine. Many casts are redundant, mostly byte or uint values cast to the type they already convert to implicitly. The device-detection loop also uses an oddly underscored counter. I want these cleaned up with behaviour unchanged, so that real warnings stand out and the report-parsing code is easier to read.

This is a behaviour-preserving cleanup, so first I confirm what each flagged spot does today. In GetProfileElement and SetProfileElement, channel_byte_low is set from mTeldenexState.Channel, and channel_byte_high is derived from it by dividing by 8 and adding 1. Neither value is used afterwards. The only channel-dependent value that matters is m_bit, which is shifted by Channel % 8 straight from the state. In the routine that starts with max_len = ProfileMaxLength, max_hw_len is set from ProfileLength[channel]. I need to read the rest of that method to make sure nothing reads it. The loop bound uses ProfileLength[channel] directly, so the local looks dead. I can drop it from the declaration and keep i and channel.

The casts are all widening conversions that C# already does implicitly. buff is a byte array, so byte to uint for ProfileIndex, ActiveBank and BankID is implicit. So is byte to ulong for the first byte of MAC_Address, and byte to int for the count argument of Encoding.UTF8.GetString. The clamps to 49 need no cast, because the literal fits the target type. In the profile routines max_len is declared uint, so casting it to uint when assigning ProfileLength[channel] does nothing. The ProfileIndex clamp that subtracts 1 from ProfileMaxLength only drops its cast cleanly if ProfileMaxLength is already uint. It is assigned into a uint local elsewhere, so it probably is, but I check the declaration. If it were a narrower type, the subtraction would become int and the assignment would stop compiling. I leave alone the casts that do real work: the (uint)check, the (uint) around the buff[4] plus MaxChannel sum, and the (int) on Channel % 8 for the shift count.

The counter rename in the detection loop is only for naming. Before I rename _i to i, I make sure no other local named i is declared in the enclosing method scope. C# rejects a nested declaration that reuses an enclosing local's name, so a clash would show up at compile time.

The alternative is to suppress the warnings with pragmas or an analyzer config. That would hide the noise without making the code clearer, and it would also mask new warnings, which is the opposite of what I want. Rewriting the report parsing more broadly is also tempting, but it mixes refactoring with a cleanup that should be easy to review as plainly equivalent.

Edge cases mostly come down to the casts keeping the same values. The ProfileIndex clamp at 49 still compares the same widened byte. The MAC assembly still starts from the zero-extended first byte before shifting in the others. GetString still receives the same length from buff[2]. When ProfileMaxLength is zero, maxindex and the subtraction in the clamp wrap as before, because I do not change that arithmetic. No other file needs to change, since none of the removed names is visible outside its method.

For verification, the build should succeed with fewer warnings and no new ones. If there are tests around input report parsing, they should pin down the clamp of the first channel's ProfileIndex to 49, the clamp of the indexed channel's ProfileIndex to ProfileMaxLength minus 1, the SW version string decoded from a given buffer, and the six-byte MAC assembly. The profile element get and set commands should still produce the same report bytes for a few channel values, including ones at and above 8, where the modulo on the bit shift matters.